The plot's authentication list stays empty even after a capture that contains authentication messages. The GetAuthenticationMessages route always returns an empty array, so users cannot see which authentication exchanges took place or in what order. The list should show one entry per authentication message, with its type and its packets, as soon as the decode engine recognises that message.

Right now the decode engine adds each message to MsgList, to its phase, to its authentication message and to the data manager's packet store. Nothing ever fills the authentication store that the plot's GetAuthenticationMessages route reads, so that route always returns an empty list. The test even checks for exactly "[]" when there is no capture. I want AddToPacketStore to return the QIPktData it builds, or null when there is no host or data manager. A new step then joins that packet onto the current authentication message. When m_CurrentAuth has exactly one QI message, that is the first packet of a new authentication message, so I create an AuthenticationPacket, add it to the store and remember it in m_CurrentAuthPkt. Every later packet goes into its sub-packets and moves stopTick forward. The type string is refreshed each time, because it may only be settled after more packets arrive. If the current auth is null or the packet is null, I skip the step.

The no-capture test should only check that a JSON array comes back, since the store may not be empty there. The capture test should pin down that the types come out in the order DIGESTS, CERTIFICATE, CHALLENGE, CHALLENGE_AUTH.